CenServerWin32 is a Windows-only USB helper for the legacy Centaurus driver, but nothing on the class states that. Callers and tooling can't tell it is tied to Windows. It should carry the project's usual platform marking, so the restriction is visible and enforceable wherever platforms get checked.

CenServerWin32 implements ICenServerHelper for the legacy Centaurus USB path. As its name says, it is the Win32 flavour, yet the class declaration carries no metadata about that. Anything in the project that filters or warns by platform can't tell it apart from portable code. The project already has a TargetPlatform attribute in CALREFEN.Common, so I'll tag the class with TargetPlatform(TargetPlatform.Windows) and add the using for that namespace. I'm using the existing mechanism rather than an OS check at runtime or a comment, so this class is described the same way as the rest of the codebase.

Sibling legacy USB code is being adjusted at the same time, such as the logging and frame-building names used by the CZcan service. Those other classes probably need a look for the same marking too. A test should check by reflection that CenServerWin32 carries TargetPlatform with the Windows value. Behaviour of the helper itself does not change.